In the planets concept game, a dragged object can sit on two colliders of the same asteroid at once. If it leaves one of them, it stops counting as on an asteroid even though it still rests on one. The subtask's on-planets count comes out too low, which skews completion and scoring. It should stay counted.

Today, ConceptPlanetsObject.OnTriggerExit clears the colour tag and the count whenever the object leaves any asteroid collider, even if it still overlaps another. In the trigger-stay branch for an object whose collider parent carries ASTEROIDS_TAG, only NearAsteroid and the parent's tag are set again. So mCounted stays false and the subtask's count stays one short. Rather than making OnTriggerExit check whether other overlaps remain, which means keeping track of contacts, I let the stay branch restore the count. When mCounted is false, it sets the flag and calls IncreaseObjOnPlanetsCnt on the current ConceptPlanetsSubtask. The mCounted guard keeps repeated stay calls from counting more than once. I'll also update the OnTriggerExit summary to say that stay sets both the tag and the count again.

OrderPlanetsObject has the same flaw, so its non-dragged stay branch needs the same re-count, skipping other planets objects. The test should give an asteroid a second wide BoxCollider, drop an object on it, move the object off one collider but keep it on the other, wait, and then check that mObjOnPlanetsCnt is 1. It should do this for both the order scene and the concept scene.